A callout block's point and label anchors can only be read as world positions. Anything that needs them relative to the space they belong to, for example to store or compare them after the space moves, has to do the conversion itself. I want both positions available in the space's own coordinates, and a missing anchor should not throw.

AnnotationCalloutBlock holds PointPosition and LabelPosition as GameObjects, and its Control casts VisualElement. Elsewhere, callout manipulation is being wired so that moving a point or label stores the callout's transforms and pushes them to the server. Anything working with those anchors needs them in the frame of Annotation.Space, not in world coordinates, because the space itself can be moved or scaled. Today every caller would have to repeat the inverse transform.

I'll add two read-only properties, one per anchor. Both go through a single private helper that applies InverseTransformPoint on the space's GameObject transform to the anchor's world position. The properties are computed on demand rather than cached, so they can never go stale after a drag. If the anchor is null, the helper returns Vector3.zero instead of throwing. I'm assuming Annotation.Space and its GameObject are always set here; that still needs a look.

A test should place a space with a non-identity transform and check that each value matches the anchor's local offset. It should also check that a null anchor gives zero.